The backend integration tests read protocol model state directly from the test thread: document maps, property values, dialog contents, session items, project views. That state is mutated on the IDE scheduler's thread, so these reads race with the protocol's own updates. The result can be flaky failures, reads of half-applied state, or collection-modified errors while a test polls for a condition. Every read of shared model state in these tests, including the polling conditions and the final values handed back for assertions, should happen on the IDE thread. That way the tests observe consistent state and stop failing intermittently.

Today the editor feature tests already push writes through `scheduler.Queue`, for example setting `CrumbSession.Value`, adding a text control, or setting `AltEnterPopupRequested`. The reads do not follow that rule. `SpinWait.SpinUntil` calls lambdas such as `document.IsBound && solution.DocumentsOperationModel.Documents.ContainsKey(documentId)` or `session.Crumbs.HasValue` on the test thread, over and over. The final values come back the same way, and some are read after the callback has already returned. `session.Items`, for instance, is enumerated by `Assert.Empty` outside `WithOpenSolution`. All of these are rd model objects that the protocol updates on the IDE scheduler's thread. Reading them concurrently is the cause of the flakiness.

I plan to wrap each read in `scheduler.OnIde(...)`, which runs the delegate on the IDE thread and returns its result. It is probably already available to other test files. I prefer it to locking or extra delays because a lock does not cover the protocol's internal mutation, and sleeping only hides the race. The polling loop itself stays on the test thread, with only the condition marshalled. If the whole loop ran on the IDE thread, it would block the very updates it waits for. The same reasoning rules out doing `SpinUntil` inside `OnIde`.

Some reads deserve care. The AltEnter test nests one `SpinUntil` inside another and re-queues the request each round. Only the inner condition, which reads `requested` and `AltEnterPopupRequested.Value`, moves onto the IDE thread; the re-queue stays as it is. In the spell-checker test, `dialog.Content.Value.Words` is read twice, once for the first dialog and once for the reopened one. A small local `Words` helper keeps those reads uniform. `DictionaryLayers.Value.ConvertAll` has to run on the IDE thread too, because it walks a live list. The quick-doc test takes the document out of the map on the test thread, so that lookup needs marshalling. The show-implementations test is the subtle one. It must snapshot `session.Items` into a list inside `OnIde` before leaving the callback, and assert on that copy. Without the copy, the enumeration would still race after the solution work ends. The callback therefore returns a tuple of `done` and the items.

Values that are plain results of `Sync` calls, or locals already copied out, need no marshalling. `document` itself is a reference taken once, so the text-control add still goes through `Queue` as before. Lists returned from `OnIde`, such as the words, are treated as snapshots. If the model later mutates those same list instances, that still deserves a look. Copying inside the lambda would be the fix if it happens.

The same pattern has to reach the sibling test classes for debugger, microservices, interactive, navigation, pencils, highlighter registry and hot reload. Those that discarded the scheduler parameter as `_` now need to name it `scheduler`. Counts like `view.Count` are read on the IDE thread and compared outside. The `view.Single(...)` lookups feeding `Sync` are computed on the IDE thread first, and the `Sync` call happens afterwards.

The tests keep asserting the same outcomes: empty crumbs, a null popup with the request taken, the "This computer" layer, the word saved and then present, and empty implementation items. What they should now pin down is that those outcomes hold when every observation is consistent with the IDE thread's view. Repeated runs should no longer show intermittent timeouts or enumeration errors. The timeouts themselves stay unchanged.